Equipping a trophy chain into a keychain slot is only exercised by a test that moves the item straight between containers, so the in-game drag-and-drop path in the keychains tab is never checked. The test should place the chain the way a player would, through the visible grid in that tab. It should still confirm that the chain's status effect applies and that it is saved to the player's data.

Right now the test opens the keychains tab and then calls MoveItemToThis on Chains.Keychains.Of(Me), taking the chain from Chains.Keychains.Available(Me). That goes straight to the container and skips the UI. So the test would still pass if the grid under IT_Keychains had no working inventory, or if dropping onto it failed. Since I want to test the player's path, I'll find the grid at "IT_Keychains/IT_KeychainGrid" under InventoryGui.instance.m_crafting, get its InventoryGrid, and call DropItem from the available inventory at position 0,0. I'll assert that DropItem returns true.

After clicking the tab I'll run one engine frame, and only then check that IT_Keychains is active, so the grid exists and is bound before I drop. Running twenty frames after the drop gives the status effect time to update. The assertions stay as they are: a stamina drain modifier below zero, and "IT_TrophyChain_Eikthyr" as the first entry of it_trophychains in the ZDO. The grid probably has to be bound to the keychain inventory for this drop to work, and I still need to check that.